The shared test scene for the player's ship sets the upgrade-driven values by hand: cannon cooldown, ammo capacity, recycle batch size and vacuum strength. The game does not get them that way. It applies the player's saved progression when a level starts. So no test checks that saved upgrades reach the ship, recycler and vacuum, and a wrong mapping from upgrade level to value would go unnoticed. The test scene should build the ship the way the game does. A test should show that a saved progression changes the cannon cooldown and ammo capacity.

Today ShipScene.Build adds a plain Story and assigns fixed numbers. VacuumStrength is 25, AmmoCapacity is 100, RecycleBatchSize is 5 and CannonCooldown is 0.25 s. Every test that uses the ship gets these fixed values, whatever is saved under the "Progression" key in PlayerPrefs. The path the game really uses, where the in-game story reads the saved upgrades and pushes them into the components at start, never runs in a test.

I want the scene to use InGameStory instead and let it set those fields. It probably needs a MainBase in the scene to find or act on, so I add a "Wall" object carrying one. I then drop the hand-set values for the four upgrade-driven fields. I keep InitialAmmo, ConnectionZone and the wiring of notifications and pools, because those are scene setup, not upgrades. I also write down in the helper's comment what level 0 yields: a metal per 10 scraps, capacity 100, a shot every 0.25 s and vacuum strength 25. That way anyone reading a test knows the baseline without opening the story code. I could keep the hand-set values and only test the story separately, but then the scene would still disagree with the game whenever the mapping changes. Going through the real startup path is the point.

Letting the story drive the values changes some existing assumptions. The batch size at level 0 is 10, not 5. The recycling test's scrap therefore needs more metal fragments to cross a batch boundary the way the test expects, and I raise NbMetalFragment from 3 to 7. I should recheck that test's later metal counts against the new batch size rather than assume they still hold. The special-bullet crate's BulletName of "ACID" also probably has to match the item's name in the story's catalogue now that a real in-game story is present, so I change it to "AcidBullet". Whether the lookup is by that exact name still needs a look.

The BossGarbage change travels with this. Its upgrade check compared saved progress to UpgradeLevel and stored UpgradeLevel directly. Under the level scheme the in-game story applies, a weapon at UpgradeLevel 0 would be stored at level 0, which is not an unlock. I make it compute UpgradeLevel + 1 and compare and store that. The doc comment should say that UpgradeLevel 0 unlocks the weapon at level 1 and higher values raise it to the level above. Tests that recycle a boss weapon and then read the progression may need their expected levels adjusted.

Since tests now read PlayerPrefs through the story, leftover saved progression between tests could leak. Whether GameTest clears PlayerPrefs per test needs a check. If it does not, the scene's level-0 baseline is not guaranteed.

The new assertions go in the gauge test. It saves a progression with rate_of_fire 2 and ammo_capacity 1 before Host.Build. After one step, the ship's CannonCooldown should equal 1/6 within four decimals and the recycler's AmmoCapacity should be 130. That checks the level-to-value mapping for both upgrades at non-zero levels and shows that saved upgrades are applied before the first frame's logic is checked.